The German holiday module's region-name lookup no longer lines up with the item type that DatabaseLoader hands back. It still reads a per-language name member under an old name. Other modules have already moved their references to the renamed members of their lookup types. Until this function does the same, the project will not build. Once it builds, it should still return the localized name of each of the sixteen federal states for the current language. Nothing about which entry each state maps to, or what an unmatched value returns, should change.

GetRegionName takes a Region value and uses a Select Case over the sixteen federal states. Each state maps to a fixed index in DatabaseLoader.Items, running from 1 for BadenWuerttemberg to 16 for Thueringen. The function then indexes that entry's per-language name array with FormTextLoader.StepCounter. The result starts as String.Empty, so a value with no matching Case returns an empty string. The trailing self-assignment of GetRegionName does nothing, and I leave it alone.

The failure comes from how this code reads the item, not from the lookup itself. Every branch reads .Names on the item, but the per-language label array on the DatabaseLoader item type is now reached as _labels. The same kind of realignment is happening elsewhere. The boiler dialog code now reads PriceTable.Records(...).Names. The plant record messages now read CatalogLoader.Entries(...).Name. The heat pump report now reads ControlInfos(...).Labels. This function is one more caller that has to follow its type's member names, or the module fails to compile.

One alternative would be to put a Names property back on the item type as an alias, which would leave this file untouched. I'd rather not, because it keeps two names for one array while the other modules are converging on a single name. Another option is to collapse the sixteen near-identical branches into an arithmetic or table lookup from Region to index. That would be tidier, but it quietly relies on how the Region enum's values relate to DatabaseLoader's ordering, and I haven't checked that. So I'll keep the Select Case and change only the member access in each branch. That way the index for every state stays exactly what it is today.

Edge cases stay as they are. An unmatched region still returns String.Empty. The function does not guard the StepCounter index into the label array, so an out-of-range language index fails the same way as before. I still need to check whether _labels is accessible from this module, since a leading underscore often marks a private field. If it is private, reading it here is a compile error, and the item type would need to expose it publicly or through Friend access. I also want to look for any other reads of .Names on DatabaseLoader items, probably in neighbouring partial files of GermanHolidays or in holiday dialogs, and move them at the same time.

A test should pin the mapping. For each of the sixteen Region values, GetRegionName should return the label at the expected DatabaseLoader index for the current StepCounter. It should also cover switching StepCounter to another language and getting that language's label. A region value outside the sixteen cases should return an empty string. Those checks confirm the rename changed no behaviour.